Local variables in the item-tile population code use inconsistent naming: PascalCase and underscored names such as Owned and Not_Owned, and redundant boolean comparisons. This makes the code harder to read and out of step with the usual C# local naming. Bring it in line, with no change in behavior.

Right now this callback filters the list twice. Once with isOwned == true and once with isOwned == false, projecting to id arrays named Owned and Not_Owned. It logs each length and passes them to Populator.CreateTiles, owned first. The names look like types or properties, and the underscore breaks camelCase. Comparing a bool against true or false adds noise. I'll rename to owned and notOwned and write the predicates as x.isOwned and !x.isOwned. The argument order into CreateTiles stays owned-then-not-owned, since the comment relies on owned tiles coming first.

The same rename is going into the handbag populator, which still keeps its explicit == true/false filters, and into the shoe fetcher, where sid and shoe1/shoe2 become shoeId and leftShoe/rightShoe. Nothing changes semantically, so a test only needs to confirm the owned and not-owned id arrays, their logged counts and the tile order are unchanged.